When the imported page's bleed is compared with the art margins, the right and top edges are mismatched: right bleed is checked against the top art margin and top bleed against the right. This makes the clamping wrong on non-square margins. Each edge should be compared with its own art margin.

Right now array2 holds the bleed as left, bottom, right, top, built from bleedSize X, Y, Width and Height. array3 is filled with ART_LEFT, ART_BOT, ART_TOP, ART_RIGHT, so slots 2 and 3 are crossed. The old comment even says so. The step after the LocalBox conversion clamps a flagged edge, or a bleed wider than the art margin, to the art margin by index. So the right bleed is limited by the top art value and the top bleed by the right. When those two margins differ, the result is wrong.

The smallest fix is to fill array3 in the same order as the bleed array and to reword the comment to state that shared order. I could instead change the later comparison to read crossed indices, but that would keep two arrays with different meanings per slot. The clamping loop probably relies on matching indices, so I am leaving it alone. A test should set different ART_RIGHT and ART_TOP values with a wide right bleed and check that the right edge clamps to ART_RIGHT. It should also cover a flagged top edge clamping to ART_TOP.